GetDisplayLanguage in FingerprintExtensions can only be called as a plain static helper, even though the class is meant to hold extensions. Callers want to write languageCode.GetDisplayLanguage() the same way as other helpers. The file also imports enum namespaces it probably no longer uses.

Today GetDisplayLanguage is a static method taking a string in a static class called FingerprintExtensions. Every caller has to write FingerprintExtensions.GetDisplayLanguage(code). Adding `this` to the parameter is the smallest fix. Existing static-style calls still compile, so no caller is forced to change, and new code can use the extension form. I don't want a wrapper or a second overload, since two entry points for the same mapping would just drift apart. The null guard matters more now. An extension can be invoked on a null string without throwing, and the method already returns Constants.ManualExport.ValNotRecognized in that case, so that behaviour holds.

While I'm in the file I'll drop the DataContracts.Enums and Agent.Shared.Model.Shared.Enums usings. They look unused here, but I still need to confirm the build afterwards. I should also check that no other string extension named GetDisplayLanguage is in scope, or call sites could become ambiguous. A test should call it on null and on a known code in extension form and check the results match the static call.